When the upgrade program applies a package, it reads two settings: whether a zip package was downloaded silently, and which version it was. Afterwards it clears the version setting, and when an upgrade fails it records the failure time. All of this still goes through an older settings data-access class. The upgrade program should read and write these settings through the same settings access the rest of the product uses now, and keep behaving as before.

Today the upgrade path builds a new SysDao each time. It calls getSysSettingValue for "DownloadZipPackageFlag" and "hasDownloadZipPackageVersion" inside a try/catch. After use it calls UpdateSysSetting to blank "hasDownloadZipPackageVersion". WriteFailureTimeStampToReg calls UpdateSysSetting to store "lastUpgradeFailure" with the current time in yyyy-MM-dd HH:mm:ss form. I want these calls to go through SysSettingDao from the MiraRen namespace, which probably is the shared settings access now. That means adding a using for MiraRen and switching the reads to GetSysSettingById.

The setting keys, descriptions and argument order for UpdateSysSetting stay exactly the same, so the stored data doesn't change. I still need to confirm two things. First, that GetSysSettingById returns the value string the way getSysSettingValue did, and what it returns for a missing key. Second, that SysSettingDao.UpdateSysSetting takes the same five arguments with the same meanings. The reads keep their existing catch, so a failure there is handled as before. The update calls have no try/catch around them, which is also unchanged. The project reference to MiraRen has to exist. A test should check that a silently downloaded version is read, and that it is cleared before extraction.